Every screen that sizes a touch rectangle or origin from a texture casts the result of ResourceManager.getTexture to a concrete type first: PixelBuffer in some places, Texture2D in others. The options screen has a lot of these casts around its back button and its reset-data button. This is noisy. It also ties the layout code to whichever backing type a given platform happens to use, and a wrong cast only fails at runtime. Screens should read Width and Height straight from what getTexture returns, with no type-specific casts, and the hit areas should stay the same.

In this options screen, backTouch, resetOrigin and resetTouch are all built from the width and height of the "Buttons.Options.Back" and "Buttons.ResetData" textures. Each access wraps the result of ResourceManager.getTexture in a PixelBuffer cast before reading Width or Height. Other screens do the same thing with PixelBuffer, and the main menu uses Texture2D. So the layout code assumes a specific concrete type, and any mismatch would only show up at runtime. What it actually needs is just the two dimensions.

The fix is to rely on getTexture returning something that already exposes Width and Height. I would then drop every cast and keep the arithmetic exactly as it is: half-width and half-height offsets around backButton.X/Y and resetPos, and the extra 15 and 30 of padding on the reset rectangle. I'm keeping the (int) conversions where the position is a float, so the Rectangle arguments keep their types. One alternative would be a local helper that hides the cast, but that keeps the dependency on the concrete type in place. Cleaning this one file alone wouldn't be enough either, since the same pattern sits in several other screens. Those need the same edit, including the Texture2D ones and a stray doubled semicolon after creditsTouch.

One thing to check is what type the Width and Height from getTexture's return type are. The divisions by 2 should stay integer divisions so the rectangles don't shift by half a pixel. In resetOrigin, the Vector2 constructor gets the same values it gets now. I also need to confirm that nothing else in the project still depends on getTexture returning an object that must be cast. A test should load each screen and assert that backTouch and resetTouch come out with the same X, Y, Width and Height as before for the known texture sizes. It should also check that resetOrigin is still half the texture dimensions.